The end-to-end test for applying component removal covers accessories, a floppy driver, fonts and a language, but not the case where a ticked driver entry meets an active preset that must keep part of it. Today nothing checks that, with the VirtualBox preset on, removing "Network - Ethernet - Intel" still keeps the Intel adapter driver VirtualBox needs while removing the one only VMware uses. A regression there would leave a reduced image with no working network in VirtualBox. The test should pin down that outcome.

The test mounts a fake image with a set of components and their payload files, adds nodes to the CR_TreeView_* trees with chosen check states, and invokes CR_Button_Apply_Click through reflection. It then checks three things: the Removed attribute each entry gets in Temp.xml, the progress labels that appear, and which components and files are gone from the TEMP tree. Every entry ticked today removes all of its components, so the test never exercises a preset that keeps one of them.

The Intel Ethernet entry under Drivers probably maps to several INF packages, and the presets exist so a user reducing an image for a given hypervisor does not strip the driver that hypervisor emulates. From the names, nete1g.inf is the adapter to keep for VirtualBox and net1i.inf is the one to drop (the VMware one). I add both as mounted components, tick "Network - Ethernet - Intel", and set Presets_CheckBox_Presets_VirtualBox to checked before applying. A short comment at the checkbox says which INF it keeps, since that is not obvious from the control name.

I drive the preset through the real checkbox rather than calling any keep-list helper directly. The point is the path a user takes: tick the preset, tick the driver, press Apply. Testing an internal helper would miss whether the form reads the checkbox when Apply runs. I also keep this in the existing test instead of a new one, because the mounting and apply setup is heavy and the extra assertions fit in the existing loops.

For the checks, net1i.inf joins the list that must be removed and nete1g.inf joins the list that must stay, both through AssertRemoved. Because the new node is in the ticks array, the Temp.xml loop also expects Removed="true" for it, which is worth stating: the entry counts as removed even though one of its packages is kept. I leave the progress-label subset unchanged, as it is only a subset check and the new label is not something I need to require. The file-listing assertions for System32 and Fonts stay as they are; the new components bring no payload files, so those listings should not move.

An edge case to keep in mind is order: the preset must be set before Apply is invoked, which it is, and it must not affect the other entries, which the unchanged calc and georgia expectations confirm. If the preset is read at a different moment, for example at form load, this test will show it. Whether the mapping from entry to INF names lives in a data file the mount helper builds still needs a look if the test fails for setup reasons.